The events protocol hotspot passes the wrong presentation type when its action is built through BuildAction. It sends the active alarms presentation code, while the Create path sends the events protocol code. Clicking the hotspot should open the events protocol view consistently, whichever path builds the action.

Right now BuildAction fills the action's Parameters with ProjectName, Name and ProjectItemId. For PresentationTypeCode it uses ActiveAlarmsPresentationHandler.SPresentationTypeCode. The other path, which builds a ShowEventsProtocolAction from the tree node's ProjectItem.Id, uses the events protocol presentation code together with the project item id. The comments in both places even call out the mismatch. Because of it, the same hotspot probably opens the active alarms presentation or the events protocol depending on which entry point runs. For a hotspot that exists to show the events protocol, that is a bug.

The smallest fix is to change BuildAction to use EventsProtocolPresentationHandler.SPresentationTypeCode. Leaving the other path as is, the two then agree. I also rewrite both comments so they say "as Create does" and "like BuildAction" instead of noting a difference. A test should check that the PresentationTypeCode from BuildAction equals the events protocol code and matches what the Create path produces.